The settings box code, and some other box scripts, carry clutter that makes them harder to read: a redundant `gameObject` chain when the box hides, and an ease type written with a longer name than its neighbouring tween calls use. Tidy this up without changing how boxes show or hide.

When the hide tween finishes, `HideCall` deactivates the box through `this.gameObject.gameObject`. A GameObject's `gameObject` is itself, so this is the same as `this.gameObject`; the doubled access only adds noise. The show branch calls `HOTween.Kill`, `HOTween.To` and `TweenParms` without a prefix, but writes the ease as `Holoville.HOTween.EaseType.EaseOutElastic`. The namespace is probably already imported, so plain `EaseType` should resolve to the same enum. I still need to check that no other `EaseType` is in scope that would make the short name ambiguous.

The same doubled `gameObject` appears in the `HideCall` of `AotemanZaohuan` and `NewTurnplateBoxControl`, so I am fixing those too. `NewTurnplateBoxControl` also counts the award's digits into `len`, but the count label is built straight from `count`, so that loop is dead code. None of this should change behaviour. A quick check should confirm that the box still hides at the end of its tween and still opens with the elastic scale-up.